The split-system default configuration no longer matches the air-system enumerations it relies on. Its populate methods still use value names such as Split_System, NoReset, Reset_OA, None_Direct, Brake_Horsepower and RTU1. These do not fit the prefixed naming the enums now follow, which already appears in places like FT_ForwardCurved. Sibling configurations (heat pump, chilled beam, induction beam) have the same problem. I want every default in this class expressed in the current enum members, so the configurations build and produce a coherent fan-coil split DX system again.

This class fills in a complete default air system section by section. That covers system class and type, cooling and heating coils, outdoor ventilation, three fans, the economizer, preheat and precool coils, humidification, the water-cooled loop, split-system compressor data and the sizing data. Most numbers are fine: supply temperatures of 58 and 95, the OA reset pairs, fan efficiencies, and the KW tables from index 1 to 11. What's broken is the enum values. Several are old-style names such as AS_EquipmentTypes.Split_System, AS_SupplyAirSizingTypes.NoReset, AS_FanPerfUOM.Static_Pressure_in_wg, AS_SplitSystemCompressorTypes.TwoSpeed and AS_SizingMethodTypes.RTU1. The same file already uses the prefixed style elsewhere, for example ReturnFan.FanType set to AS_FanTypes.FT_ForwardCurved. That tells me the enums have moved to the prefixed vocabulary, and this class has only been half converted.

I'll map each old value to the current member that fits best, and leave every numeric assignment and the order of calls unchanged. The comments say the order matters: AS_Defaulter.Initialize_CoilData_Schedule runs after Source is set and before the sizing fields, so those later assignments win. The system becomes ET_FANCOILS with ST_SPLIT_DX_FAN_COIL. Cooling and precool sources become ST_AIR_COOLED_DX. Both coils get AT_SUPPLY_TEMPERATURE and SAT_CYCLED_OR_STAGED_COIL_FAN_ON. Ventilation gets VC_ConstantVentilationAirflow with VSM_SUM_OF_SPACE_REQS. The fans get FP_TotalStaticPressureAcrossFan plus FC_DrawThru or FC_BlowThru, and the sizing method becomes SZM_SUM_OF_SPACE_AIRFLOWS. The sibling configurations use this same set of coil, ventilation and fan-unit values, so the defaults stay consistent across system families.

I could add compatibility aliases in the enums so the old names keep compiling. I'd rather not, because that would keep two vocabularies alive. This class already mixes them, and that mix is how the drift started. Converting the call sites directly keeps the values as the single source of truth.

Some mappings have no obvious equivalent and need a careful look before I commit to them. None_Direct, the "5.1 made defaults none" heating source, has no clear counterpart. Whatever I choose for HeatSys.Source, PreHeat.Source and Humidity.HeatSource changes what a user gets if they enable those coils. The same goes for the supply fan type replacing Brake_Horsepower, and for ECT_None replacing DryBulb on the economizer. Also, SplitSystem.CompressorType and DesignPowerOption move to VRF_Variable_Speed_Scroll and ptARI_PERF, which is a different kind of value from TwoSpeed and DesignValues.

Several comments describe the old values by name. They say the supply air spec is NoReset, the heating source is None_Direct, VentType is Constant, and RTU1 replaces Local. Once the values change, those comments are wrong and should be rewritten to match. The ASD.SizingMethod trailing note about RTU 1 also needs updating. The other configuration classes need the same conversion. Further files change too, so the project as a whole should build with no old names left. CondPumpUnits stays a raw number and is untouched.

A test should populate a fresh object through each override in this class and assert the exact enum member of every field touched. That includes equipment class and system type, coil sources, supply-air spec and reset, vent type and sizing method, fan perf units and configuration, economizer type, humidifier device and heat source, free-cooling type, compressor type, design power option, direct heat type and sizing method. It should also assert that the numeric defaults are unchanged, such as SupAirVal 58 and 95, MinVentRate 0 and HtgCutoffOADB -4. Finally, it should check that sizing fields set after the defaulter call still hold their assigned values.